The form code does not use one consistent name for the AT-command completion notification. The write-all and read-all batches use a field called `d`. The GTIOB and geofence batches attach and detach their handlers through `OnExecuteATCommand`, and they check for a `CommandStatus.Failed` value. These names should agree with the rest of the form, so that every batch handler is attached to the same notification the command sender raises. If they differ, batches can fail to build, or they can stop counting completions and never report success or the incomplete commands.

Today the write batch first removes `MainForm_OnExecuteATCommand2` from `this.d` and then combines it back in. The remove comes first so the handler is attached exactly once, even when the button is clicked again after an earlier batch. When the batch ends, it resets the counters, clears `bBATExecuting` and removes the handler again. The read batch does the same with `MainForm_OnExecuteATCommand`. The GTIOB and geofence routines follow the same remove-then-add pattern with handlers 4 and 3, but through `OnExecuteATCommand`. Their reply handlers count a reply only when its ID is in `dicCommands` and the status is not `CommandStatus.Failed`.

The cause is a naming mismatch. `d` is an unclear name. The delegate the form actually declares and invokes is probably meant to be `CommandUpdater`, and the failed status is probably named `ERROR` in the `CommandStatus` enum. I need to check the declaration and the place where the delegate is invoked. If different batches attach to different fields, only one family of handlers would ever hear completions. The other batches would then hang with `bBATExecuting` set.

I will rename every use to `CommandUpdater`. I could keep `d` and add an alias, but then there would be two names for one thing, and that is the same confusion again. I will keep the existing `Delegate.Remove`/`Delegate.Combine` calls in this file and the `-=`/`+=` form in the other. Rewriting them is not needed, and both forms keep the remove-before-add guarantee. `Delegate.Remove` on a null delegate returns null, so the first run still works. The comparison becomes `bSuccess != CommandStatus.ERROR`, which keeps the rule that error replies are neither counted nor removed. Any other status is counted, but only OK removes the ID. Whatever declares the field, and the code that raises it, also has to use `CommandUpdater`. That lives in other files and still needs a look.

A test should run a write batch twice and check that each completion increments `iExecutiveCommandCounter` once. It should check that the handler is detached after the batch, so that later replies do not reach it. It should also cover a GTIOB and a geofence batch and confirm that their handlers fire on the same delegate. Finally, it should check that an ERROR reply leaves its ID in `dicCommands`, so that ID is reported as incomplete.